When the day before an attendance date is a weekly off or another low shift (4 or lower), the previous-day shift lookup reports that low shift. It should report the shift of the nearest earlier day with a higher shift, so attendance after an off day is worked out against the right shift.

GetEmployeePreviousDayShift reads the employee's ShiftId for the given date. When that ShiftId is 4 or lower, it calls itself for the day before, but it throws the result away. So the low shift is returned anyway. The intent is plainly to walk back to the last working day, so the fix is to assign the recursive result to ShiftId. That keeps the recursion the method already has, and it carries through runs of several off days. The "returns 3 if no record is found" fallback still ends the walk when there is no record. I also update the summary comment so it describes the walk-back.

For the test I take employee 9106. Sunday 2031-03-09 is a weekly off with shift 1, and Saturday 2031-03-08 has shift 901. I calculate that range, load the attendance logs into CalculateAttendance, and assert that the lookup for the 9th returns 901, not 1.